The order (zakázka) grid and the variant grid in the Aspe module are set up for filtering under node types that no longer match what the filtering layer expects. This follows a wider rework of the TYP_UZLU node types. As a result, these grids can come up with the wrong filter setup. Each grid should filter the data it is meant to show.

In the order branch, the code sets args (forcing args[4] to 0 in one case) and raises the tedne flag so that ucXGrid1_OnRowChanged waits. It then calls GlobalObj.modulAspeI.NastavProFiltrovani with TYP_UZLU.ROZPOCET_V_ZAKAZCE against _iXGridZakazka. In the variant branch, it rebuilds the grid when the DataSet is null, when the node data type or parent kod differs from oldNode, or when RefreshXgrid is set. In that case it calls NastavProFiltrovani with TYP_UZLU.ROZPOCET against _iXGridVarianta. The surrounding work in other controls re-keys node types: OBJEKT cases become SD, and the Z-položka branch now passes TYP_UZLU.Z_POLOZKA explicitly instead of nd.TypDatUzlu. So these two filter calls need the matching keys: RATING for the order grid and ZAKAZKA for the variant grid.

RATING is an unclear name for an order filter. I need to confirm in NastavProFiltrovani that RATING really selects the order filter before relying on it. I keep VratJmenoKonfigurace(TYP_UZLU.ROZPOCET) for the variant configuration name as it is, because only the filter key moves. I should check that the configuration still lines up with the new filter type. A test should open an order node and a variant node, including a switch between variants under different parents. It should confirm that each grid loads with the intended filter and that RefreshXgrid is cleared afterwards.